The edge-magnitude filter produces bad output. When it writes its result into the bitmap, pixels come out fully transparent and tinted blue rather than as visible greyscale. An image with no edges gives an infinite scaling ratio, and the orientation term in the pairwise weighting is computed from a garbled expression. Pixels that share a row or column with their neighbour also get no distance weight at all. The filter should give an opaque grey map scaled to 0–255. It should cope with a result that is all zero, and weight every neighbouring pair correctly by distance and relative orientation.

Four separate defects are at work. Output pixels are written with Color.FromArgb(value), and that overload reads the int as packed ARGB. A scaled value from 0 to 255 therefore lands only in the blue byte, with alpha left at 0, so the bitmap is transparent and faintly blue. I want an opaque grey, so I'll pass the value three times as red, green and blue. The three-component overload sets alpha to 255.

The scaling ratio is 255/(double)maxMagnitude, and the existing comment already admits it becomes infinity when every magnitude is 0. Multiplying 0 by infinity gives NaN, and casting that to int gives an undefined value. If maxMagnitude is 0 I'll set the ratio to 0, so a blank input yields a black image. This is better than skipping the write loop, which would leave the bitmap's old pixels in place.

The phase weight uses Math.Atan((double)(x2 - y2 / x - y)). Because of operator precedence this works out as x2 - (y2/x) - y. It is integer division, and it throws if x is 0. The angle I actually want is that of the displacement vector, so I'll use Atan((double)(y2 - y) / (x2 - x)). Casting before the divide makes it floating-point. When x2 equals x, the divide gives ±infinity (or NaN for the same pixel, which the distance cut should probably rule out), and Atan of infinity returns ±π/2, which is right for a vertical offset. I prefer this small fix over switching to Atan2 because doubling the angle makes the half-plane ambiguity irrelevant. It still needs a look whether the same-pixel case can reach this expression.

The distanceLookup table is filled starting at index 1 on both axes. Entries [0,k] and [k,0] stay at their default of 0, so pairs in the same row or column get no weight, and the comment states this outright. I'll start both loops at 0 and update the comment. Entry [0,0] then becomes the multiplier itself. I need to check whether the caller can look up a pixel paired with itself, and whether any other code assumed that zero.

Tests should check four things. Output pixels have alpha 255 and equal R, G and B. An all-zero image does not throw and comes out black. A horizontal or vertical pair now gets a non-zero distance weight. No DivideByZeroException is thrown when x is 0.